In the tracing wrappers under dramevel.db.jdbc.trace.log, local variables have names like num, obj, text and flag that say nothing about what they hold. Readers have to trace each method to see that a value is the widened short argument or the result passed back from the inner object. The wanted outcome is names that state each local's role, used the same way across the wrapper classes, with the trace output and return behaviour unchanged.

Here the two updateShort overloads copy the short argument into an int local called num so that the int append overload is used, per the comment. unwrap keeps the value returned by _inner.unwrap(iface) in a local called obj, prints it after "=> ", and returns it after the try block. Both names are vague. num hides why the copy exists, and obj gives no hint that this is the return value. I'll rename num to widened and obj to result. The other wrapper classes are getting the same treatment: text and flag become result. Where a method already has a result local, the inner value becomes answer.

This is a rename only. No statement's logic changes. The short is still widened to int before it is appended, so a value like -5 still traces as "-5". unwrap still prints the object's toString, or "null", and the catch and rethrow paths don't touch the renamed local. The one real risk is a clash with an existing name in the same scope. In unwrap the catch variables are caught and ex, so result is free. I should still check the files not covered here for the same kind of clash. A test should pin the exact trace lines, including the ".updateShort (" call line with a negative short and the "=> " result line from unwrap, and confirm that the returned object is the inner one.